The portal pages get the shopping cart and approval services through PortalServices, and the workflows resolve the workflow engine through the service locator. None of these comes out of the container the portal registrator fills today, so resolving them fails. All three must resolve to their implementations.

The registrator in this namespace currently registers the self-service order (OrderService) and the demand detect booking service (DetectDemandService) with the container. It does not register IShoppingCart, IApprovalWorkflow or the workflow engine. PortalServices hands out the cart and the approval workflow, and the approval and provisioning workflows ask for IWorkflowEngine, so those lookups have nothing to resolve. The fix is to register the missing ones next to the others, with the same non-singleton flag (false) the existing lines use: ShoppingCartService, ApprovalWorkflowService, and WorkflowHostEngine for IWorkflowEngine.

I write the engine types fully qualified rather than adding a using. That keeps the names unambiguous and leaves the usings of this file alone. A test should run DependencyRegistrator.Register against ContainerFactory's container. It should then check the concrete type that each PortalServices getter returns, including the existing order and booking ones, and check that ServiceLocator yields WorkflowHostEngine for IWorkflowEngine.